In ZensenKyoten, the loop that picks which adjacent enemy base to attack keeps its running best values in variables called `temp` and `new_data`. These names don't say what the values are, so the selection is harder to read than it should be. I'd like them renamed to describe their meaning, with the behaviour left exactly as it is.

The loop walks 隣接敵拠点L and considers only bases whose 勢力番号I matches Sdata_CPU_ref.攻撃対象勢力I. For those, it keeps the highest 対象拠点との戦力比FL value and the index where it was found. At the end it writes the index to 攻撃対象の隣接敵拠点のﾘｽﾄ番号I and the ratio to 攻撃対象の隣敵拠点の戦力比F. `temp` actually holds the running maximum ratio, and `new_data` holds the index that gets returned. I'll rename them `max_F` and `ret_I`, following the F/I type suffixes used elsewhere in the file. I'm keeping them as locals rather than writing into the fields on every iteration, because that would change when the fields get updated.

The logic must not change at all. The comparison stays strictly greater-than, so ties keep the earlier index. The starting values stay 0 and -1, so if no ratio exceeds 0, or no base belongs to the target faction, the index stays -1 and the ratio stays 0. A test should pin down exactly those cases: an empty or non-matching list, ties, and a single clear maximum.